The user-facing text in the base scene controller is written as Japanese string literals inside each call: the progress title during downloads, the terms-update notice, the network, storage, download and extract error dialogs. The same title is repeated in several places, and the two network error dialogs already differ slightly ("お試しください" versus "お試し下さい"). Wording should be defined in one shared place so that dialogs stay consistent, copy edits touch a single spot, and translation becomes possible. The text players see and the behaviour of every flow should not change.

In this controller every dialog and progress overlay gets its wording inline. The string "ダウンロード中" is passed to ShowProgress in four download flows and again in the terms-update loop. The terms notice, the network error alerts, the storage-full alert and the download and extract failure prompts each build their title and message from literals where they are called. The real problem is drift. The terms-update retry alert says "お試しください" and ShowNetworkErrorDialogRoutine says "お試し下さい", and nothing ties them together. Moving all of this text into one messages holder also fits the sibling scene, which needs the same for its "3Dモデルをロードしています" progress text.

My plan is to replace each literal with a named constant that describes where it is used, not what it says. The repeated progress title becomes a single constant, because it is the same concept everywhere. I am not merging the two network error texts. The one inside the terms-update while loop belongs to a flow that keeps retrying until isSuccess is true, so it gets its own name to show that the user must retry. The general ShowNetworkErrorDialogRoutine gets a separate one. That keeps the current per-context wording and leaves each free to change on its own.

For the same reason, the download and extract failure routines get separate title and message constants for both the confirm prompt and the abort alert. This holds even where the text is identical today, such as "再度ダウンロードしますか？" and "TOP画面より再度ダウンロードをお試しください。". A shared constant would look tidier, but it would tie two error cases together that may need different wording later. One edge case needs care. The extract abort alert currently passes string.Empty as its title, while the download abort alert passes a real title. Giving it its own constant keeps the call the same shape as its sibling. The constant's definition has to preserve the empty title unless someone decides otherwise, or the visible dialog changes.

Some text stays literal. DebugView.Info messages are developer logs, not user-facing, so they stay inline. The initial "0%" progress message is a format value, not wording. Control flow stays as it is: the YesNo confirm, the resultCallback(false) on abort, and the yield ordering.

Other things have to change too. The messages holder must define every name I reference: the progress title, the terms-update message, both network error pairs, the storage pair, and the download and extract confirm and abort pairs. Each must carry exactly the current text, including the full-width quotes in "ストレージは”設定”で管理できます。". The derived scene needs its model-load constant as well. After that I should search the project for any remaining Japanese literals passed to ShowAlert, CreateAlert or ShowProgress, so that nothing is left half-migrated.

A test, or at least a careful manual pass, should confirm that each dialog shows the same title and message as before. That means checking the download progress in each of the four content flows, the terms notice and its retry error, the storage-full alert, both buttons of the download and extract retry prompts, and that the extract abort alert still has an empty title. A simple check that compares each constant with its expected string would catch copy mistakes cheaply. It would also record on purpose that the two network error messages differ.